When a battle effect sprite object is destroyed, the SpriteStudio resource it loaded is never freed, and its root object is not returned to the effect pool for reuse. This leaks memory across battles and wastes loading work. Destruction should free the resource and, when caching is allowed, return the root to the pool it came from.

Right now this component holds a root and a noCache flag, but nothing on destruction gives the root back or frees the loaded SSController. Whoever finishes loading knows both the resource and which EffectSpriteCreate.LoadType pool it came from. I think the simplest fix is for the component itself to remember those two values when loading ends, through a small public method the loader calls. Then OnDestroy can clean up. The alternative is for EffectSpriteCreate to track every live effect and release each one. That duplicates ownership, and it breaks when effects are destroyed by scene teardown.

In OnDestroy I return the root through PoolCache only if root still exists, noCache is false, and the EffectSpriteCreate singleton is still alive, because it may already be gone at shutdown. I free the resource only if it is set, and I keep the base.OnDestroy call. The loader side probably needs a look so that it actually calls the new end-of-load method. A test should check three things: destroying a cached effect puts its root back into the matching pool, a noCache effect is not pooled, and the resource is freed exactly once.